The search routine is meant only to read data, but if the command text it receives changes rows, those changes currently stay in the database. The search should still return its results in the "Pesquisa" table while nothing the text does to the database is kept.

Today the method replaces each semicolon with "?" and strips backslashes and null characters from the command text. It then builds a SqlDataAdapter on sqlCon, attaches a SqlCommandBuilder, and calls Fill into "Pesquisa". Fill opens and closes the connection itself and runs the text outside any transaction, so whatever a single statement modifies is kept. The character replacement does not even stop a second statement from being chained on, since T-SQL statements need no semicolon between them. It does not stop the one statement from writing. I could try to inspect the text for data-changing keywords, but that is fragile and easy to get wrong. Running the Fill inside a transaction that is never committed is a more general guarantee, and the existing comment needs rewording to say that.

So I open sqlCon myself, begin a SqlTransaction, and assign it to SelectCommand.Transaction. SqlClient requires that when a transaction is pending on the connection. I then fill as before. In a finally block I dispose the transaction without committing, which rolls it back, and I close the connection. Because Fill no longer manages an already-open connection, the explicit Close matters. Errors from Open or Fill still reach the existing catch after cleanup. A test should check two things: an ordinary SELECT still fills "Pesquisa", and a data-modifying statement passed in leaves the target table unchanged afterwards.